A popup flagged as manually cancellable stays on screen forever when it has no buttons and no close button. The player has no way to dismiss it. Such a popup should close when the player taps it. When it closes, the next queued popup should take over the same way as when a button closes a popup.

Today the component drawing for the front popup in _popups handles "tips" and the button components. The only way a popup leaves the queue is the button-press path. There, once the handler is null or onPopupButtonPressed agrees, it removes the popup from _popups and resets _shownTime to Time.time. A popup whose _btnType1 and _btnType2 are both PopupButtonType.NONE and whose _displayBtnClose is false has no button. If its _popupType carries the MANUAL_CANCEL bit, nothing ever clears it. I will have the "popupBg" component draw its texture as before and also put a dummy button over its rect through GUIMain.Instance.drawDummyButton. A tap on it should remove the popup only when it is buttonless and the MANUAL_CANCEL bit is set.

The removal has to match the button path, including the _shownTime reset, so both paths should go through removeAt(0). I still need to check that removeAt does exactly the remove plus the time reset. Popups that have any button must not be dismissed by a tap on the background. A test should check three cases: a buttonless MANUAL_CANCEL popup closes on a tap; a buttonless popup without that flag does not; a popup with buttons ignores background taps.